The purchase-invoice domain code has a few names that confuse anyone reading it. The loop that copies referenced invoices from the DTO calls each item `notaDTO1`, which looks like a second copy of the parent DTO. In `Valida`, the date-range bounds are named as if they were fifty years, but the check actually allows one hundred years either side of today. The local helper that reads the hour-meter parameter has "Obrigatorio" misspelled. These names should say what they mean, with no change at all to validation results or behaviour.

This part of the code does three things. It rebuilds the referenced-invoice collection from `notaDTO.NotasReferenciadas`, creating one `NotaReferenciada` per entry with the supplier-invoice id and the outgoing-invoice id. `Valida` rejects an issue date or entry date whose year falls before `DateTime.Today.Year - 100` or after `DateTime.Today.Year + 100`. It also checks hour-meter readings on fixed-asset maintenances only when the `HORIMETRO_OBRIGATORIO_MANUTENCOES` parameter is true. The logic is fine. The names are the problem. `notaDTO1` reads like the outer `notaDTO`, `mn50Anos` and `mx50Anos` claim fifty years while the arithmetic uses 100, and `isHorimetroOrigatorio` is a misspelling.

I'll rename the loop variable to `notaReferenciadaDTO`, the bounds to `anoMinimo` and `anoMaximo`, and the helper to `isHorimetroObrigatorio`. I considered changing the offset to 50 so the old names became true. That would quietly narrow which dates are accepted, and a rename shouldn't change business rules. The names should follow the code, so the 100 stays. Naming the bounds as minimum and maximum year also keeps them accurate if someone tunes the offset later.

The helper is a local function inside `Valida`. Its only caller is the `ManutencoesDeAtivoFixo.Any()` guard earlier in `Valida`, so the rename stays inside this method. I'll still search the project for the old spelling to be sure. The loop variable and the bounds are plain locals, so nothing outside the method depends on them. The error messages, the parameter keys and the comparison operators stay exactly as they are. The call still sits after `.Any()`, so the parameter is still read only when maintenances exist.

No new behaviour needs tests, but existing coverage should keep passing unchanged. Useful cases would pin that an emission or entry date exactly `Today.Year - 100` or `Today.Year + 100` passes, and one year beyond either bound produces "Data de emissão inválida!" or "Data de entrada inválida!". They should also check that both referenced-invoice ids copy over, and that the hour-meter check runs only when the parameter is true.